When the build log form shows a report's own build log, the third column of every row is blank, so entries have no number. Each entry should show its number, which is the leading part of its log key (for example "00004"). That lets users tell entries apart and see their order.

Today LoadData clears the first table of ReportDataSet and, for each ReportBuildItem in Report.Log.Values, adds a row of GUID, Name, an empty string, Details, TimeStamp and Status. Because only the values are walked, the key is lost. The key is where the entry's number lives, since keys look like "00004 ReportDataTable". The empty string in the third column is exactly the missing number. I could add a number property to ReportBuildItem, but the key already carries it. Changing the item class would probably touch whatever fills the log, which still needs a look.

So I iterate Report.Log as KeyValuePair(Of String, ReportBuildItem) and take the text before the first space of the key. I'm assuming the key always has that form. If a key has no space, Split(" "c)(0) returns the whole key, which is acceptable. The order of the rows is still the dictionary's enumeration order. A test should check that the third column reads "00004" for such a key and that the other columns are unchanged.